The approval screen can crash when a request has no status recorded in view state. Checking whether it may be edited then fails instead of falling back to read-only display. A missing status should simply count as "not editable" and not break the page.

Right now the editability check converts ViewState("pStatus") with CStr and calls ToUpper on it three times. If that entry was never set, or holds Nothing, CStr yields Nothing. Calling ToUpper on Nothing then throws a null reference. This can probably happen when the grid selection logic runs before a status has been stored, for example when grdApproval_SelectedIndexChanged is reached after a transfer attempt or a row command. Appending an empty string before the CStr makes a missing value compare as "". That falls through to the read-only branch, where lblFiledStatus shows and drpFiledApproved stays hidden.

I could set pStatus to a default wherever the selection starts, but every path would have to remember to do it. Guarding at the point of use is smaller and covers all callers. Session("WithSupervisor") is left as it is. A test should select a row with pStatus unset and expect no exception and the read-only controls.